In the grid's matrix view, cells bound to decimal properties are validated and converted as double. The typed value then comes back as a double instead of a decimal, and precision can be lost. Decimal input should parse to an actual decimal value.

Right now `DataValid` checks `DataDescriptor.PropertyType` and treats double and decimal the same way. Both go through `double.TryParse` and return a double. For a decimal property, the boxed object that comes back is therefore a double, not a decimal. That probably breaks or forces a conversion wherever the value is assigned to the decimal property. It also runs the input through binary floating point, so decimal fractions and long digit strings lose exactness. The comment above even says decimals are parsed as double.

I'll split the branch so double keeps its current behaviour and decimal gets its own path using `decimal.TryParse`. That returns a boxed decimal and sets `valid` the same way. Both still use the current culture. I'm not converting afterwards with Convert.ToDecimal, because that would still lose precision in the double step. One edge case is values outside decimal's range, which double would have accepted. These now fail validation, which is correct for a decimal property.

The comment needs updating to match. Tests should check three things for a decimal property: the returned object's type is decimal, a value like 0.1 round-trips exactly, and invalid text sets `valid` false. Double properties should keep returning a double.